Two PDF test classes each build their own in-memory test image with ImageSharp. ReaderTests has a private helper for this, and the image-placement test repeats the same steps inline. Test image creation should live in one shared place so the tests build pictures the same way.

Right now AddPlacesAnImageInTheBox builds a blank 10×10 Rgb24 image, saves it to a MemoryStream as PNG, and rewinds the stream before passing it to document.Add. ReaderTests already has a private Picture(width, height, jpeg) helper that does the same thing, except it fills the image with a solid colour and can also write JPEG. Both test files import ImageSharp only for this. I'll move that helper into the shared TestPdf class as a public static method, next to Write and PageTexts. The ImageSharp usings then live there, and both test classes drop them.

The placement test will call TestPdf.Picture(10, 10, jpeg: false). That is still a 10×10 PNG, but it is now filled with colour instead of blank. The test checks where the image lands in the box, so the pixel content should not matter, though I'll confirm its assertions don't rely on pixel values. The helper must keep resetting Position to 0 before returning, or iTextSharp would read an empty stream. No new tests are needed. The existing reader and placement tests should pass unchanged.